The arc geometry code refers to path segment types and accessors through meaningless names such as the namespaces rWlZt5apNBG2eQRyWJM and l2BleVaS3cHMifyu4Sj and the accessor E6eaGrCorL. Nobody reading it can tell what they do. The code should use descriptive names, consistent with the rest of the renderer, so it can be read and maintained.

In PdfArcGeometry, the arc detection routines take the feature's start point from GetGeometry. They then pull the first three or four PathElement entries out of the segment list with E6eaGrCorL(0) through E6eaGrCorL(3) and check that each lies on a straight-line path. The call is clearly an indexed element getter, but its name, and the two namespaces the file imports, say nothing about that. The renderer file has the same problem, with accessors like REVO9NFnu3j and pmkO9Scdn2W and scrambled namespace names. So this is one rename across the codebase: PathElementLists and PathElements for the namespaces, GetElement for the accessor.

I keep this a pure rename: same indices, same order, no change in behaviour. Wrapping the old names in helpers would leave the unclear names in place, so I rename the declarations themselves. Every other caller of these members and namespaces has to move in step, or the build breaks. The compiler is the main check. Beyond that, existing arc-detection tests should pass unchanged, with identical segment counts and positions.